When saving a dossier, each visible form tab, the attachment tab and the dossier list are written in turn. If one of these saves fails without throwing, it shows its own error message, but the overall save still reports success. The caller then carries on as if everything were stored, and the user gets contradictory feedback. The overall save should report failure whenever any tab save or the dossier-list write reports failure, just as it already does when one of them throws. Tabs that save successfully should still be saved.

Today the save routine calls SaveAndLoad on each visible tab: TK01TS_595, the HSG forms 01_BB, 01a_DSNS, 02a, 02_DS, 09a_HSB and 16_HSB, and then the attachment tab. After that it calls Ghi_DanhSachHoSo on the list control, all inside one try. Every return value is discarded. Only an exception reaches the catch, and by the existing comment only that makes the method return false. A tab that validates, shows its own error and returns false therefore goes unnoticed. Since nothing else changes alongside this, those methods presumably already return bool.

My fix is to fold each result into the existing checkvalidate flag with a non-short-circuit AND. I am not using && or an early return because I want every visible tab still attempted, so each one reports its own problem in the same pass. Stopping at the first failure would hide later errors until another save. One consequence is that Ghi_DanhSachHoSo still runs after a tab has returned false. Only a throw keeps it from running. Whether the list should be written when a form it refers to failed is something I should look at separately.

I need to confirm that checkvalidate is a bool that is true on entry to this block. If an earlier validation already set it false and the code still reaches here, the result stays false, which is correct. I also need to confirm that the method's return at the end uses checkvalidate, and that the catch path behaves as before. The comment should state that a failed tab save makes the method return false. A test should cover three things. First, a visible tab returning false without throwing makes the whole save return false. Second, the other visible tabs are still called. Third, hidden tabs are not called and do not affect the result.